Creating a database reports success even when the CREATE DATABASE statement fails. The failure only shows up as a message box. Create should return false whenever the database is not made. Separately, a failed non-query command returns -1, the same value a successful DDL statement returns, so callers cannot tell them apart.

Create opens m_oConn and passes the CREATE DATABASE text to ExecuteNonQuery. That method catches every exception, shows it in a MessageBox and returns -1. Create ignores the result, closes the connection and returns true, so its own catch never sees a failed create. I could check the return value instead, but -1 is ambiguous: it is also what a DDL statement such as CREATE TABLE returns, and probably what a successful CREATE DATABASE returns too. So in Create I run a SqlCommand on the connection directly, and any error reaches Create's catch and makes it return false.

The error value of ExecuteNonQuery becomes -2. That path is also taken when the connection is not open. The MySQL class has the same flaw and gets the same two fixes, with its doc comment updated. Any caller that compares the result with -1 still needs checking. Tests should confirm that creating an existing database name returns false, and that a failing command yields -2.